Marshalling UI updates onto the UI thread means calling XtraGridHelper.UpdateGuiByInvoker(form, mi) with the full class name every time. The new layout and toast code needs this pattern often. I want to call it directly on a Form or UserControl, so these call sites stay short and readable.

XtraGridHelper is an ordinary public class that holds only static shortcuts, for grid controls and for UI updates on forms. It has two UpdateGuiByInvoker overloads, one taking a Form and one taking a UserControl. Each returns without running the MethodInvoker when the control is null or disposed, and otherwise runs it on the UI thread. Callers must spell out the helper class each time. I want to write form.UpdateGuiByInvoker(...) instead. The simplest way is to make the class static and mark the first parameter of both overloads with this. I could instead move the two methods into a separate extensions class, but that would break every existing XtraGridHelper.UpdateGuiByInvoker call.

Making the class static is required for extension methods. It only breaks code that creates or subclasses XtraGridHelper, and I still need to search for that. The static-call form keeps compiling, and the null and disposed guard stays the same. A null receiver used with extension syntax silently skips the invoker, so that is an edge case worth testing. A test should check that a disposed or null control does not run mi, and that a live control runs it exactly once.